The note storage layer has too few options for upcoming work on per-note local history and more reliable syncing. Every write leaves a backup generation beside the file, even where that copy is only clutter. Every read that falls back to the backup also repairs the main file on disk, even when the caller only wants to look. Notes also have no lasting identity or creation time beyond the file name, and that breaks once a note is copied or synced between machines. Wanted: writes without a backup, reads with no side effects, and a creation time and identity that travel with each note.

Today `Storage.Write` always ends in `File.Replace(temp, path, path + ".bak")` when the target exists, so each write keeps the previous generation as a .bak. `ReadJson` tries the main file and then the backup. When the backup is the one that parses and we are not incognito, it copies the damaged main file to a `.damaged-<guid>` name and copies the backup over the main file. Both behaviours suit the config and data files they were built for. They do not suit the new callers. Files that are snapshots already, or scratch data, gain nothing from a .bak. A caller that only inspects a file, for example one in a history or sync area, should not have the repair write to disk.

I'll add two optional parameters, `keepBackup` on `Write` and `restoreBackup` on `ReadJson`, both defaulting to true, so every existing caller keeps its current behaviour without edits. `File.Replace` accepts null for the backup name to mean no backup, so `keepBackup` only changes that one argument. The temp-file write, the flush and the replace-or-move path stay shared. I prefer this to a second pair of methods, which would copy the careful flush-and-replace sequence and let the two drift apart. For reads, the new flag joins the existing `candidate != path && !Incognito` condition. The fallback to the backup still happens; only the write-back is skipped.

Several callers also need the same small facts about note files, and I'd rather keep these in `Storage` than scatter them. The first is the set of suffixes that belong to one note: the .rtf itself, its .bak, its .meta.json and that file's .bak. A case-insensitive check built from that set tells whether a name belongs to a note. Next is a temp-path helper that puts the temp file beside its target, so a later move stays on one volume. Then a content comparison that checks lengths before reading both files. It reads both files whole, which is acceptable at note sizes but worth keeping in mind.

For creation time, `NoteRepository.NewPath` writes local time as `yyyyMMddHHmmssfff` followed by `-` into the file name. I'll parse exactly that: the name must be longer than 17 characters with `-` at index 17, and the first 17 characters are parsed invariant with `AssumeLocal` and then converted to UTC. Anything else yields null. That name is only a fallback, because it changes meaning when a note is recreated elsewhere, so a recorded `CreatedAtUtc` in metadata takes precedence. Daylight-saving ambiguity in the local-time parse can't be resolved from the name alone, which is another reason to prefer the recorded value.

`NoteMetadata` gains `SyncId`, `CreatedAtUtc` and `LocalHistoryKey`, all nullable with `NullValueHandling.Ignore`, like `CreatedOnMachine`. Older metadata files still deserialize and new ones don't write nulls. The risk is callers that build a fresh `NoteMetadata` and save it, which would drop these fields. So `NoteRepository.SaveMetadata` has to merge each of them from the existing file when the caller left them null, as it already does for the machine name. The repository's load fallback also needs to treat `InvalidDataException` as a damaged primary. Other callers of `Storage.Metadata` probably need a look too.

Tests should cover several cases. A write with `keepBackup: false` over an existing file leaves no .bak. A `ReadJson` with a corrupt main file and `restoreBackup: false` returns the backup's data while the main file stays byte-for-byte unchanged and no `.damaged-` file appears. Default calls behave as before. Name parsing should round-trip `NewPath(createdAtUtc)` and reject short names, null and names without the dash. Saving metadata without the new fields should preserve them.